Two bugs in the bookings workspace need fixing. First, the grid summary goes stale whenever a refresh adds or removes bookings. It is only updated when the number of rows stays the same, so after adding or deleting a booking the totals are wrong. Second, the month navigation breaks at the year boundary. Stepping forward from December raises the year but stays on December, and stepping back from January lowers the year but stays on January. Users expect a normal calendar rollover, December to next January and January to previous December, and totals that always match the visible rows.

In the refresh routine, the method takes a backup of the selection and stores `CountBefore = ShownBookings.Count`. It then updates the rows in place. At the end it recalculates `GridSummaryItem` through `CalculateGridSummary` only if the count is unchanged. That condition is exactly backwards for the common cases: adding or deleting a booking changes the count, and the old summary stays on screen. I see no reason to keep the guard. The calculation uses only the current `ShownBookings` and `!IsInSearch`, so I run it unconditionally and drop `CountBefore`, which nothing else needs.

The month navigation has the same flavour of bug. When `ProgramInfo.SelectedMonth == 12`, stepping forward only writes `SelectedYear` as a string incremented by one. The month stays at 12, so the user lands on December of the next year. Stepping back from January mirrors this. The obvious local fix would set `SelectedYear` and then `SelectedMonth` one after the other. But each setter probably raises its own change notification and triggers a reload, which would briefly show an invalid intermediate state such as December of the new year, and could load twice. I use `ProgramInfo.ChangeYearAndMonth(year, month)` instead, so both values change together. I still need to check that it exists with an (int, int) signature and raises the notifications the views depend on. Also, `Convert.ToInt32(SelectedYear)` will throw if the year string is ever non-numeric. That behaviour is unchanged, but worth remembering.

Tests should pin down three things. After a refresh that adds a booking, and after one that removes a booking, the summary equals `CalculateGridSummary` over the new rows. Moving forward from December of year Y selects January of Y+1. Moving back from January of Y selects December of Y−1. Mid-year steps should keep their existing behaviour.